Two local variables in UpgradeManager have names that get in the way of reading the code. In the method that starts a new in-progress upgrade, the record being built is called just "p", so the lines that set its tier, category and completion date, add it to the list and log it are harder to follow than they need to be. In GetAnyAvailableUpgradeForAttribute, the running best candidate has a long, jokey name that clutters every comparison. Please give both clear, plain names. This is a readability cleanup only: nothing the code does should change.

The upgrade-start method builds an InProgressUpgrade in a variable named "p". It copies tier and category from the chosen upgrade, sets completionDate to TTDateTime.Now plus upgrade.import_time minutes, adds the record to Instance._inProgressUpgrades, logs the tier, category and completion time, and marks persistent data dirty. GetAnyAvailableUpgradeForAttribute walks the current region's upgrade list and switches on the attribute name ("Speed", "Acceleration", "Stamina", "Finish"). For the matching attribute it keeps the candidate whose boost_attr1 through boost_attr4 field is positive and larger than the best found so far. That candidate lives in willGiveTheBiggestHackBoost, which is also the return value.

The behaviour is fine. The trouble is only the names. "p" says nothing about what it holds, and it is used across several lines, including inside an interpolated log string. willGiveTheBiggestHackBoost is long, a little flippant, and appears twice in each of the four comparisons, which makes the switch noisy. I will use newUpgrade for the first and biggestBoost for the second. newUpgrade sets it apart from the upgrade parameter it copies from. biggestBoost says what the variable tracks and is short enough that the null check and the greater-than check on each line read clearly.

I thought about going further. The four case blocks differ only in which boost field they read, so they could be folded into one field selector. I could also drop the redundant UpgradeManager.Instance qualifier inside an instance method. Both would change structure, not just names, and would widen what a reviewer has to check. So this stays a pure rename. The method's comment about an unmatched attribute name returning null still holds, because the default path leaves the variable at null either way.

Edge cases here are about getting the rename complete and consistent. The "p" in the log interpolation has to change along with the others, or it will not compile. In the selection method, each case must still compare against its own field: boost_attr1 for Speed, boost_attr2 for Acceleration, and so on. The strict "<" must stay, so that on a tie the first candidate seen is kept. The return statement has to use the new name too. Both variables are locals, so nothing outside these two methods refers to them, and no other file needs to change.

There is no new behaviour to test. If coverage exists or is added, it should pin down the following. Starting an upgrade adds exactly one in-progress entry with the matching tier and category and a completion date import_time minutes ahead. For each attribute, GetAnyAvailableUpgradeForAttribute returns the candidate with the largest positive boost, keeps the earlier one on a tie, and returns null for an unknown attribute name. Running those before and after the rename would confirm nothing moved.